Several names in the artist-picture popup mislead readers. The artist dictionary is held in `picClass`, and the close animation method has the vague name `animFun`. Rename them to say what they hold and do, with no change in behaviour, so the code is easier to maintain.

In `Start`, the dictionary from `ParseJsonData.artistDataDic` goes into a local called `picClass`. That name suggests a single picture class, not a lookup of `ArtistClass` entries keyed by `picKey`. I'll rename it `artistDataDic` to match its source. `animFun` runs after a five-second `Invoke` and also from the `rateMask` button's click listener. Its body is guarded by `canTouch`, and it appears to play the closing animation. I'll call it `PlayCloseAnim`. The sibling popup is getting the same local rename, plus clearer names for the channel and template variables, so the two files stay consistent.

The risk is the string in `Invoke`. It is resolved by reflection, so the compiler won't catch a mismatch, and it must be updated together with the method name. I should also search the scene and prefabs for any serialized reference to `animFun`, such as an animation event or inspector callback. A test should confirm the popup still closes after five seconds and on tap, under the same `canTouch` gate.